When the chosen primary gamepad is not the first one connected and has no map for the action category yet, rebinding on that gamepad does not work. The panel should create the map for the chosen gamepad itself, so a button pressed on it becomes the action's binding there.

In the branch where gamepadMap is null and a joystick exists at primaryGamepadIndex, the code calls AddEmptyMap for joystick 0, then fetches the map with GetMap using primaryGamepadIndex. An existing comment even notes the mismatch. When primaryGamepadIndex is anything other than 0, the new map goes to the wrong controller and the GetMap call probably returns null. The rebind then has no map to write into on the gamepad the user chose. The fix is to pass primaryGamepadIndex to AddEmptyMap as well, so the add and the fetch agree. The stale comment goes. I'm not changing the lookup side, because the fetch already targets the intended controller.

The test should connect two joysticks and set the primary index to 1. It should press a button on the second pad, then check that its map exists and holds exactly one binding for Jump with that element id. To do that, the Rebind helper needs an optional controller argument that defaults to the keyboard. Whether GetMap's index means a controller id or a position needs a look. The test fetches by pads[1].id.